The combined inventory-and-crafting screen is missing recipe-page state and behaviour that the controlling menu needs. The menu can't ask which recipe is selected, whether it can be crafted, or whether the hovered inventory item is one of its ingredients. Selecting a recipe also doesn't move the highlight. Players need correct "Craft Item", "Need … materials" and "See Recipe" prompts, and the chosen recipe slot should stay visibly marked.

Today the recipe page keeps scroll state and filter highlighting, but it has no notion of a current recipe. The menu controller wants `recipePage.currentRecipeSO`, `_selectedRecipeUI._resourceType` and `SelectedRecipeUses(selectedInfo)`. `RecipeSlotUI` already calls `_recipePageUI.SetCurrentRecipe(...)` when clicked. So I am giving the page a current recipe plus the slot UI that represents it. That slot is found by searching `_slotsPool` for matching `recipeData`. I keep the previous slot if nothing matches, so `_selectedRecipeUI` never becomes null through this path.

I'm mirroring the shape of the inventory page: `ResetBoth`, `SoftRefresh`, `Refresh`, a `selectedInfo` property and an `_extraInfo` reference, so the controller can treat both pages the same way. `selectedInfo` prefers the hovered resource and falls back to the selected slot's type. That fallback still dereferences `_selectedRecipeUI`, so it is worth checking that the field is assigned in the scene before anything is clicked. `SelectedRecipeUses` returns false when no recipe is chosen and checks `ingTypes` with `Array.IndexOf`. `SoftRefresh` marks only the slot whose data equals the current recipe. `Refresh` sets `_needRebuildList` and then re-marks. A test should show that choosing a recipe highlights exactly one slot and that the ingredient lookup reports membership correctly.